The view models check device types against several separate enums: a UVC camera value, a USB value, a Camera value, a TeraVoice value. Device-type checks should all use the one shared device-type enum so that this code reads the same way everywhere. In this file, crop and image settings should stay enabled for the main camera and be disabled for other device types.

Right now the navigation bar view model turns crop and image settings off when there is a scene with a current device whose DeviceType is not CamScanDeviceTypeEnum.UVCCameral. Elsewhere, the same kind of check uses DeviceTypeEnum.Camera, DeviceTypes.USB or DeviceType.TeraVoice. The device types are moving onto one enum in SoltaRix.Models.VideoManager, and the "main camera" case becomes DeviceTypeEnum.Main. So I compare against that value, with the namespace written out in full. A DeviceTypeEnum name already used in another view model for SDK discover values (Normal, V1_5) probably makes the short name unclear here. The null guards and the enabled-by-default behaviour stay as they are, and only the comparison value and the comment change.

The other view models need the same swap: capture gating, H.264 record format selection, sub-camera choice and the TeraVoice check. The session-unlock code that used the old enum's Normal and V1_5 values now passes raw discover values 1 and 2. A test should pin down that a Main device keeps cropping enabled, a non-Main device disables it, and a null scene or null device leaves it enabled.